The TIN/mesh exporters behave differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, coordinates are written and read wrongly, and rows get dropped. Export and re-read should give the same numeric text on every locale.

This file reads rows back and keeps a row only if the first three fields parse as doubles and the fourth parses as an integer id. Any other row is skipped silently. `Double.TryParse` without a culture uses the current thread culture. On a locale like de-DE, "12.5" is not a valid decimal there, so it either fails or misparses, and good rows can vanish without any error. The writers elsewhere use interpolated strings, so they also produce locale-dependent text. The fix has to be consistent on both sides. I'll parse here with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Float accepts signs, exponents and surrounding whitespace but no thousands separators, which fits coordinate values.

The `Int32.TryParse` for the id should probably get the same invariant treatment, but that still needs a look. The companion exporters need to format their output with the invariant culture as well. Their whitespace splitting should also tolerate repeated spaces. A test should run under a comma-decimal culture and check that rows like "20 10 0 -2" survive the round trip with their exact values and are not skipped.